When the ConfigR services cannot reach the API, some connection failures escape as raw HTTP request errors instead of being reported as "no internet". Callers that handle the no-internet case then miss those failures and may crash. Every API call in these services should report any connectivity failure the same way.

Four catch blocks in this service class turn a WebException into a NoInternetException. One message includes ex.Message; the other three use the fixed text "Could not contact API - No Internet". The calls are probably made through HttpClient somewhere, and HttpClient reports connection failures as HttpRequestException, not WebException. Those exceptions go straight past the catch blocks and reach callers that only expect NoInternetException. I want both exception types mapped the same way in all four places.

I'll use an exception filter, catch Exception when ex is WebException or HttpRequestException. That keeps one body per site instead of a second, duplicate catch block. Other exceptions are still not caught. The first site still puts ex.Message into its message. Each file using the filter needs System.Net.Http imported, which still needs a check. A test should simulate an HttpRequestException from the transport at each call site and check that NoInternetException comes out. It should also check that an unrelated exception is still not wrapped.